The output-installed/update dialog in SnagitCommonDotNet.Outputs.Dialogs should read its title, description and button captions unambiguously from the SnagitCommonDotNet resource strings. Today it uses a bare `Resources` reference, which can resolve to the wrong resource class or fail to build once more than one `Resources` type is in scope. The sibling output dialogs have the same problem.

This dialog's constructor takes `promptForRestart`. When it is true, it sets `WindowTitle`, `WindowDescription` and the restart-later button caption from `Resources.OutputUpdateWindowTitle`, `OutputUpdateWindowDescription` and `OutputUpdateRestartLater`. Otherwise it uses `OutputInstalledWindowTitle` and `Ok`. The unqualified `Resources` name depends on which namespaces are imported, so it is ambiguous, or it points at the wrong generated class, if another `Resources` type is reachable from `SnagitCommonDotNet.Outputs.Dialogs`. I could add a using-alias at the top of each file instead. But spelling out `SnagitCommonDotNetRes.Resources` at each call site is explicit and matches what I'm doing in the progress-bar and uninstall dialogs.

Only the qualifier changes. The visibility, IsDefault and IsCancel logic stays exactly as it is. I still need to confirm that `SnagitCommonDotNetRes.Resources` actually exposes every key used here, including `Ok`, and that other files in this namespace get the same treatment. A test should build the dialog with both values of `promptForRestart` and check that the title and button text match the expected resource strings.